Another test setup, the one that builds GUIMain with the face indicator bar and sound manager, now also needs the scene's MonsterManager, with placeholder icon prefabs, in place. Today that scene MonsterManager setup lives only inline in the box-list sorting test. Both tests should get the same manager, built the same way the Player builds it.

Today TheBoxListIsSortedUpAndDownAsTheSortDialogsTabsSay builds the manager itself. It creates an inactive "MonsterManager" GameObject and adds the MonsterManager component. It then fills the private monsterIcon and removeIcon_ fields with blank objects marked by Placeholder.Mark, using reflection, and activates the object so Awake sees the icons set. The GUIMain setup in the other test file now needs the same manager before GUIMain is created and EngineHost.Step runs. Copying these dozen lines would let the two copies drift apart, for example if another icon field is added later.

I'll move the block into an internal static helper on the shared partial ApiJobTests class, next to Access and the other common helpers. The sort test calls it first, and the GUIMain setup calls it right after GameSoundManager. The inactive-then-active order must stay inside the helper, because it is what keeps Awake from running before the fields are set. The sort test's asserts stay as they are and should still pass, which shows the move didn't change behaviour.